When a manifest download is given a bad address, such as a relative path like "catalog/manifest.cab", the downloader ends the run with an exception. It should report the problem through its progress messages and stop cleanly. Bad catalog contents and missing output folders should be reported the same way.

Right now the step before the catalog is pulled from the CAB has a catch that logs an exception message through Logging.WriteLog and returns. Any other failure there escapes StartDownload: a UriFormatException from a relative address, an UpdatesCatalogException, or a DirectoryNotFoundException or ArgumentException from a bad output path. Callers such as a UI that only listens to ProgressReporter then see the run crash and never get a message.

I'll add narrow catches after the existing one rather than one broad catch-all, so unexpected bugs still surface. Each reports through OnProgress and returns. For UpdatesCatalogException I first send the ErrorDownloadingFiles resource, then the exception message. For UriFormatException I pass exc.Message through unchanged. DirectoryNotFoundException and ArgumentException share a filter and use DirectoryNotFound_1, formatted with the current culture. That needs CultureInfo in scope, so I should check for a System.Globalization using. A test should run a ManifestFiles download with a relative address and assert that the last progress message equals the message of the UriFormatException that new Uri throws for that address.